Two test classes each carry their own private copy of the same helper that finds a free TCP port on 127.0.0.1. The copies differ only in their names. The tests that start the server and the import service should share one helper, so a fix to port handling only has to be made once.

In this test class, SpeicherDateiKommtMitPfadUndInhaltBeimServerAn builds its net.tcp address from a private FreierPort method. That method opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, stops the listener and returns the number. The server test has a helper called holeFreienPort whose body is the same line for line. Leaving both copies in place invites drift, and more tests that need a server will probably want the same thing.

I'll move the logic into an internal static helper in the test namespace. I'll keep the holeFreienPort spelling, since that is already the German naming used elsewhere in the tests. Then I'll delete both private copies and point the callers at it. The behaviour stays the same. A short race remains between Stop and the port being bound again, but that was true before as well. Once the private method is gone, this file may have unused using directives for System.Net and System.Net.Sockets, and those still need a look. There is no new behaviour to test, so the existing WCF and server tests passing is enough to show the refactor is correct.